On the offers, subcategory and search product lists, the plus and minus buttons always change the cart by exactly one unit, or one fraction step for fractioned products. Other screens are moving to a configurable step, so these lists fall out of line: the same tap adds a different amount depending on which screen the customer is on. The cart counter shown on the card should move by the same configured step everywhere, still scaled by the product's fractioning. While here, the places that load the product list hold the API result in a throwaway local; that should be tidied.

Today the remove path in this view model calls AlterarProdutoPutAsync and then decrements produto.QtCarrinho by a literal 1 when Fracionamento is 0, or by 1 times Fracionamento otherwise. The add path mirrors that after EnviarProdutoPostAsync, incrementing by 1 or by 1 times Fracionamento and then copying QtCarrinho into QtPedido. The item is then written back into ListaProdutosFiltrada at its index, so the card refreshes with the new count. The hard-coded 1 is the whole problem: the step is fixed in this file and cannot follow a shared setting.

The sibling view models are being switched to use QtdAddOrRemove in place of that literal, including one that already folds the fraction into a single expression using 1.0M when Fracionamento is 0. I want this file to read the same value so all listing screens agree. I keep the existing if/else on Fracionamento instead of collapsing it into the conditional-multiplier form, because the goal is the step source, not restyling the branch; both give the same result. QtdAddOrRemove probably lives on the base view model since every list uses it, and I still need to check that its default is 1, otherwise behaviour changes for everyone the moment this lands.

Edge cases: with Fracionamento zero the counter moves by QtdAddOrRemove whole units; with a fraction it moves by QtdAddOrRemove times the fraction, matching how QtCarrinho is computed from QtdInteira on the detail screen. On removal I should make sure whatever guard sits before the decrement still makes sense when the step is larger than one, since subtracting more than the current quantity could push QtCarrinho below zero; that guard needs a look rather than an assumption. The API calls themselves send the produto object and are untouched here, so whether the server receives a matching quantity is something to confirm against the other changes.

The second, unrelated tidy is in the three loaders: offers via ListaOfertasDaTVGetAsync, subcategory via ListaProdutoSubCategoriasGetAsync, and search via ListaProdutosGetAsync. Each awaits into a local listaProdutos and then assigns it to _listaProdutosOriginal. Assigning the awaited result directly is equivalent and matches the same cleanup in the other view models and the menu/text screens. Everything after stays as it is: TrataProdutosEntregaExpressa on a copy, building ListaProdutosFiltrada (offers still filters Preco > 0), and setting ExibirMensagemOfertas or NaoAchouProduto from the count. In the subcategory loader the earlier Clear calls on _listaProdutosOriginal and ListaProdutosFiltrada remain ahead of the fetch.

Nothing else in this file should need to move. The other view models get the same substitution so the behaviour is uniform; the detail screen computes QtCarrinho from QtdInteira rather than a step, so it is not affected by this value.

A test should pin down that with the step at 1 adding and removing produce exactly the old counts, that with a larger step and Fracionamento 0 the counter moves by that step, that with a fractional product it moves by step times Fracionamento, and that QtPedido equals QtCarrinho after an add. For the loaders, a check that _listaProdutosOriginal and the filtered list are populated identically to before is enough.